Setting the object-graph limit on an endpoint crashes when any operation on the contract lacks a data-contract serializer behavior. This should not happen. Such operations should simply be skipped, so that channels can be built for every contract and binding, web HTTP included.

ModifyDataContractSerializerBehavior maps each operation of the endpoint's contract to the result of Behaviors.Find<DataContractSerializerOperationBehavior>(). It then sets MaxItemsInObjectGraph to int.MaxValue on each result. Find returns null for an operation that does not carry that behavior. The existing comment already admits the loop would then throw on the null entry. This matters more now that channel factories for WebHttpBinding get a WebHttpBehavior attached. That path probably produces operations whose serializer setup differs, and I still need to check where this method is invoked on it. The fix is to filter nulls out of the sequence before the loop. Operations without the behavior are passed over, and every operation that has it still gets the raised limit. I prefer that over adding the behavior to operations that lack it, because that could change how those operations serialize. The comment needs rewording to match.

A test should call the calculator service over each binding, including web HTTP, and get correct sums without a NullReferenceException.